Income categories imported through the category list are stored differently from the ones that are looked up when transactions are written. When an income transaction uses the same category name, it is not recognised and a duplicate category is created. Both paths should resolve to one category.

Right now `MibelixKategorie.WriteToDB` splits each name on ':' and passes an income marker of -1 to `GetID` when `Einnahme` is set. The doc comment says `GetKatID`, the path used when transactions are written, uses 1 for income. So a category such as "Einkommen:Gehalt" is stored under one marker and then searched for under another. It never matches, and a second copy is created. The cleanest fix is to make `WriteToDB` use the same value, 1, rather than teach `GetKatID` to also accept -1. Changing the lookup would leave two encodings in the table. Existing databases that already hold -1 rows are probably still affected and may need a look. I also update the doc comment so it no longer describes the mismatch.

The test should build a fresh database and write one income category, expecting `WriteToDB` to report 1. It then calls `GetKatID` for the same path with income set and a fresh `RecordSet` over Kategorien. The last argument is false, which probably means "don't create". The test expects ID 2, probably the leaf under the "Einkommen" parent, so the lookup must find the row that was written rather than insert a new one.